On the category report, the net activity and ending balance totals subtract only the credits of the last group in a category, not all of the category's credits. Any category with more than one group therefore shows debits minus only part of its credits, which overstates both figures. Both totals should use the accumulated credits for the whole category, in the same way debits are already accumulated. Each new category footer should also start from zero credits rather than carrying credits over from the previous category. These are balance figures that readers rely on, so they need to be right.

Right now totalNetActivity_Calc computes _netTotalDebit - _sumTotalCredit, and totalEndingBalance_Calc computes _netTotalBeginningBalance + _netTotalDebit - _sumTotalCredit. The doc comment on totalCredit_Calc says _sumTotalCredit is overwritten for each group rather than added to, so both totals only see the most recent group's credits. The debit side uses the accumulated _netTotalDebit, so the two sides are mismatched. A one-group category looks correct, but a category with two groups drops the first group's credits.

There is already a _netTotalCredit field. The reset block in the ending balance handler notes that it is not cleared there, which suggests it is meant to be the running credit total. I will make both handlers subtract _netTotalCredit, and I will change the totalCredit_Calc comment to say that _netTotalCredit accumulates the per-group value. I still need to check that totalCredit_Calc really adds each group's credit into _netTotalCredit; if it does not, that accumulation has to happen there too. I am not changing _sumTotalCredit into an accumulator, because it is the per-group footer value, and reusing the existing accumulator keeps credits parallel with debits.

Since _netTotalCredit is never cleared today, it would carry credits into the next category once the totals read it. So the ending balance reset also has to zero it, next to _netTotalDebit. Net activity resets nothing and depends on running before the ending balance footer, as the comments already say. _sumTotalDebit is still not cleared, and the comment should only mention that one. A test should cover a category with several credit groups: beginning 100.00, debits 50.00, and credits of 80.00 split over two groups should give an ending balance of 70.00 and net activity of 30.00cr. It should also check that a negative ending balance prints the positive amount with the "cr" suffix, and that a second category's totals do not include credits from the first.